The footnotes data-entry form still refers to toolbar buttons by names the DI5 toolbar's button types no longer offer, such as ADD, OPEN, PREVIOUS and NEXT. Because of this, the routine that sets which buttons are enabled no longer matches the toolbar. The form should use the toolbar's current button names and keep its current enabled set. Add, edit, delete, print, export, look-in, previous and next should be enabled. Open, import, pin and change-name should be disabled. This matters because the form must build and behave the same as the other data-entry forms that already use the toolbar's names.

Right now EnableDisableToolBar in frmDE_Footnotes calls diMet_ButtonsEnable on DI5_ToolBar1 for a fixed set of buttons and then calls diMet_LoadToolBarButtons. Nine of those calls use older type names: ADD, EDIT, OPEN, DELETE, IMPORT, PRINT, EXPORT, PREVIOUS and NEXT. The toolbar's clsButton.ButtonTypes now uses names like New_button, Edit_button, Delete_button, Print_button, Export_button, Import_button, DIFix_Previous_Record and DIFix_Next_Record. The shared DE toolbar setup elsewhere is moving to those same names. For Open, the matching member seems to be Button_Open. The naming there is odd, but I will use it as it is.

I could leave the form alone and rely on an alias enum keyed by the old names. That approach is awkward here. diMet_ButtonsEnable probably takes a ButtonTypes, so every call would need a cast. An alias also does not obviously cover OPEN or IMPORT. The simplest fix is to call the toolbar's own ButtonTypes members directly, one to one, and leave each True/False flag unchanged. That keeps the form's behaviour identical. I will keep PIN, CHANGENAME and LOOKIN exactly as they are. It is still worth checking that those three names remain in ButtonTypes, because if they do not, this routine will still fail to build.

A test should run EnableDisableToolBar and check the result on the toolbar. New, Edit, Delete, Print, Export, LookIn, Previous and Next should be enabled. Open, Import, Pin and ChangeName should be disabled. diMet_LoadToolBarButtons should still be called last, so the states take effect. The previous and next buttons are the ones most likely to be mapped wrongly, so the test should confirm that clicking them still moves between footnote records.